When a save call fails, the Save button always becomes enabled again, even on the final step of an appraisal that is closed or that the current user may not act on. Save should come back after a failure only when the user is actually allowed to save.

Right now OnResponseFailed dismisses the progress dialog and sets _btnSave.Enabled to true no matter what. That is fine on intermediate steps, where any user may retry. On the final step, though, it unlocks Save for a closed appraisal, or for a user who neither is a valuer opening a pending appraisal nor took part in it. The button was probably locked earlier by that same condition, and the failure path quietly undoes the lock.

I will put the rule into one private predicate, IsSaveAllowed. It returns true when IsFinalStep is false. Otherwise it requires AppraisalInstance.Instance.IsOpen, plus either a valuer with IsOpenFromPending or HasTakenPartIn for the current username. The failure handler then assigns the predicate's result instead of true. Wherever Save is first enabled or disabled likely uses a matching check, so that code needs a look to see whether it should call the helper too. Tests should check that a failed response leaves Save disabled on the final step of a closed appraisal and for a non-participant, and enabled on earlier steps.